The compiler treats a source line longer than 80 characters as an error, so a project stops building over layout alone. Users want a `/warn80` command-line option that reports such lines as warnings instead, so the build can go on.

Today the line-length check is a hard error: a line over 80 characters gives an "ERROR ... Line length exceeds 80 characters" message. The option has to reach the parser of every class, not just the root file. In C_Source, each class's C_Parser already gets F_Compiler_ from the compiler and F_Class_ from its class, so I copy F_Warning_80 from the C_Compiler onto each new parser at the same point. That seems simpler than having the parser look up the compiler every time it checks a line. The parser's length check probably needs to choose between warning and error based on that field. The option parsing also needs a look, so that `/warn80` is accepted and does not hit the unknown-option path.

The test should make the long line sit in an imported file. I take the example project and pad the "Monday" string in Weekdays.AL4 with 60 dots, then compile Calendar_demo.AL4. Without the option the output should match an ERROR on line 7. With `/warn80`, the same line should come out as a WARNING on line 7. The output should also contain no ERROR at all, which shows the message is downgraded rather than duplicated.